On the on-board monitoring screen, bound UI does not refresh when the "no readiness available" state changes. Views showing an empty or placeholder state stay wrong after a scan. Changing the flag should notify bindings, the same way other observable state on these view models does.

Right now `NoReadinessAvailable` on `OnBoardMonitoringViewModel` is a plain auto-property. Setting it only stores the value and raises no property-change notification, so any XAML or other binding watching it never updates. There is also a `NoReadinessAvailableChanged` event, but code consuming the property through data binding does not see that. I am switching the property to a private backing field with a setter that goes through `SetProperty`, presumably inherited from the base view model. That raises `PropertyChanged` only when the value actually differs. I am keeping the existing event and its `Action<OnBoardMonitoringViewModel, bool>` signature, so current subscribers are not broken.

The same pattern applies to `NoOxygenSensorsMonitored` and `NoMonitorsSupported` in the sibling monitor view models, so I am fixing those the same way. A test should set the flag and assert that `PropertyChanged` fires once with the correct name. It should also assert that setting the same value again does not fire.